The live outlet-wise sales report breaks in several ways. When the page is opened from a recent report, the automatic regeneration on first load can fail because the saved-criteria reader is still open. Running the report by date range filters by the wrong session value, so users get figures that are not their own. Clicking the left, centre or right page navigation buttons can throw instead of moving to the chosen page. The report should reopen saved criteria cleanly, return data for the logged-in user, and page through results without errors.

On first load with a recent report, the page reads the saved criteria and parameter into lblRecentCriteria and RecentReportParameter through the data reader dr, then calls btnGenrate_Click directly. dr is never closed, so the report query probably runs while that reader still holds the connection, and that is a likely cause of the first-load failure. I'll close dr right after the criteria are read and before btnGenrate_Click, so it is released whether or not a row came back. Wrapping it in a using block would be tidier, but the reader's declaration sits outside this block, so an explicit Close keeps the change small.

In the branch without a recent report, execStmt puts Session["UserAreaID"] in the first argument where the user's id belongs. I'll switch that to Session["UserId"] and keep the same quote escaping and the Convert.ToString call. The date arguments and execStmtCriteria stay as they are. I should still check what the stored procedure behind execStmt expects in that first slot and whether the recent-report path stores the same value in its saved parameters, so both paths agree.

The three navigation handlers, dgLeftNav_Command, dgCenterNav_Command and dgRightNav_Command, unbox e.CommandArgument with (int). A CommandArgument set in markup or through data binding is usually a string, so the cast throws InvalidCastException. Convert.ToInt32 accepts both a boxed int and a numeric string. A null argument becomes 0, which is the first page, and a non-numeric value still throws, which is acceptable because these arguments are page indexes we generate ourselves. A test should cover four things: first load with a recent report regenerates without a reader or connection error, a date-range run passes the user id, each navigation button lands on the page it names, and a string command argument is handled.